Exported contractor turnovers do not include the service margin adjustment that the on-screen turnover table can apply, so exported figures can differ from what users see. The export should always have the service margin applied and read the newer export data layout.

Today the form builds TurnoversExportRepository with no arguments. That repository calls ZwrocObrotyKontrahentowEksport, splits each row on '|' and then splits the first field on '$' for contractor details. Nothing in it knows about margins. TurnoversRepository, by contrast, already receives a MarginAdjuster. I am reworking the export repository so that it takes an IMarginAdjuster and applies the service margin every time, with no flag. It also reads rows from ZwrocObrotyEksportNew as one flat eleven-field layout. Rows with fewer than eleven fields throw IndexOutOfRangeException, the same as the old code did on a missing field.

Because of the new constructor, the form has to pass a new MarginAdjuster, just as it already does for TurnoversRepository. Label probably becomes ambiguous with the types the form now resolves. I still need to check which type clashes. A using alias that pins Label to System.Windows.Forms.Label settles it without touching every use of the name. A test should check that exported net, gross and margin values come out margin-adjusted whatever the on-screen flag says, and that each field lands in the right property.